The spinner dial stops following the finger when more than one finger is on the screen. If a finger that started earlier lifts, the finger actually on the spinner is no longer the one followed. The dial should keep following the finger that is inside the spinner area.

In ShouldTrack, the first touch inside the rectangle starts tracking. Only at that moment is its index stored in touchTrack and the offset calculated. Indices in Input.touches are not stable, though. When an earlier finger lifts, the finger on the spinner moves down a slot, and touchTrack keeps pointing at the old slot. That slot is probably read elsewhere to turn the dial, so it ends up empty or holding the wrong finger. The comment even admits that the tracked finger may change.

I'll keep the offset calculation inside the !isTracking branch, so it still runs once when tracking begins. I'll move the touchTrack assignment out of that branch, so the index of the first touch inside the rectangle is taken again every frame, and I'll update the doc comment to match. One trade-off: if another touch earlier in the list enters the rectangle, the spinner follows that one instead. The test should start one finger outside the spinner and a second finger on it, then lift the first and move the second, and check that the dial still turns to 270 degrees.